The settings form's tab-drawing handler is still named YourTabControl_DrawItem, a placeholder that does not match the control it serves or the naming of the form's other handlers. It should be named after tabControlSettings so the code reads consistently and the handler is easy to find.

In the settings form, the DrawItem event of tabControlSettings is wired to a method called YourTabControl_DrawItem, which does the custom tab drawing. All the other named handlers follow the control-plus-event pattern, for example TabControlSettings_SelectedIndexChanged, DgvTables_SelectionChanged and BtnSaveAll_Click, so the "YourTabControl" name stands out as unclear and misleading. I'll rename the method to TabControlSettings_DrawItem and update the one subscription in the form's event wiring so they stay in step. The method body and its signature (object? sender, DrawItemEventArgs e) stay as they are, so the drawing behaviour does not change.

I could have left the name alone and only added a comment. But the name is what shows up in navigation and search, so a rename is the real fix. Because the method is private, the risk is small, although I still need to search the project for any other reference to the old name, such as designer code. The build is enough to check this: if a reference is missed it won't compile. A quick manual check should confirm the tabs still draw as before.